The end-of-drag handler in UnitSetTeamDisplay keeps a local called avgDelta, but the value is the sum of the last few drag deltas, not their mean. The comments already say it is a sum. The name misleads anyone tuning m_threshold or m_largeMovementThreshold. Rename it to describe what it holds, without changing how the panel slides or snaps.

At drag end, the code adds up every entry in m_Deltas into avgDelta. If the total is above m_threshold, the panel goes up. If it is below -m_threshold, it goes down. Otherwise it settles on the nearer end. That total's absolute value is then compared with m_largeMovementThreshold to decide whether Slide runs without animation. The comment says outright that this is the sum of the last five deltas, not their mean, so the name is the only thing wrong. I could turn it into a real average, but that would shift the meaning of both thresholds and change how the panel feels, which isn't what is asked. Renaming the local to deltaSum keeps the name honest and leaves the behaviour exactly as it is.

The rename touches the accumulator, both threshold comparisons and the Mathf.Abs argument passed to Slide. Nothing else reads the local, and m_Deltas.Clear() on release stays as it is. Related renames in other handlers are the same kind of cleanup. A test should confirm that a given series of deltas gives the same dragUp outcome and the same snap decision as before.